The app fails to compile for non-Windows targets because the shared button styling code refers to WinUI types directly. It should build on every platform, keeping the Windows-only button look on Windows and leaving other platforms with plain default buttons.

The shared button styling helper already returns early at runtime when OperatingSystem.IsWindows() is false. Past that check, the local function Align pattern-matches the handler's PlatformView against Microsoft.UI.Xaml.Controls.Button and sets HorizontalContentAlignment. The helper then subscribes to HandlerChanged so a native button that is created or replaced later still gets the alignment. The runtime guard does not help the compiler, though. Off Windows the Microsoft.UI.Xaml namespace does not exist, so this code cannot compile for the other targets. I am wrapping Align, the HandlerChanged subscription and the first call in #if WINDOWS. The closing brace moves outside the #endif so the method still ends on every target. The shared settings above the guard (FontSize, Padding, heights, CornerRadius) stay unconditional in the source, but the runtime return still stops them from running off Windows.

The same compile-time guarding is needed in the other files that use WinUI, pickers or the RDP handler, and some of them need stubs that throw. One build per target framework is the real test. On Windows, buttons should still be left-aligned when leading is set, including after a handler is replaced.